In the appointments window the list grid binds several columns to names that the rows it shows do not have. Because of this the client name, treatment, start and end dates, visit date and time, and note columns come up empty. The hidden id columns for supervisor, resource, client and visit history stay empty too. Any action that reads the selected row's ids then gets nothing, so acting on a chosen appointment fails. Every column should show the value of the row it belongs to, in both daily and history mode, so that selecting a row gives the right ids.

The grid in AppointmentsForm relies on designer bindings. Each column's DataPropertyName is matched against a property of whatever object the list binds. When no property has that name, the DataGridView raises no error and just leaves the cell empty. Today the columns point at "ValName", "Detail", "Start_date", "End_date", "Date", "time", "Note", "id_Supervisors", "id_Customer_Supervisors", "Id_of_treatment_of_appoinment" and "id_Clients". Several of these look like column names from some older shape of the data. At least one, "appoinment", is simply misspelled. The entities I can see use Id_of_supervisor, Id_of_resource, Id_of_client, Date_from, Date_to and Notes1, so these bindings cannot resolve against them.

The visible damage is blank text columns. The worse damage is in the hidden id columns. The code that reads the selected row's ids looks up cells by column name, for example Cells["id_Supervisors"], and those cells hold nothing. Anything that opens or edits the chosen appointment starts from empty ids. So the real fix is to bind each column to the property the row object actually exposes: LastName, TreatmentName, Date_from, Date_to, Reserved_date, Reserved_time_from, Notes1, Id_of_supervisor, Id_of_resource, Id_of_treatment_of_appointment_history and Id_of_client. I still need to check that the row type the list returns really carries LastName, TreatmentName, Reserved_date, Reserved_time_from and Id_of_treatment_of_appointment_history under exactly those names. I take them from what the list query builds, and a single wrong letter would bring the same silent blank back.

There are other ways to fix it. I could rename properties on the row type to match the grid, or fill the cells by hand after binding. Renaming properties would spread into every other user of those entities. Filling cells by hand would put back the per-row code the designer binding exists to avoid. Changing only DataPropertyName is the smallest fix. It also leaves every column's Name as it is, including "Treatment_detail", "Date", "time" and "id_Clients", so code that reads cells by Name keeps working unchanged.

A few choices are deliberate. The time column shows only Reserved_time_from, not a from–to range. The note column shows Notes1 and not Notes2. Both follow what the headers promise. The same mismatch probably exists in nearby bindings. In the same form, the client combo boxes use DisplayMember names "Client_name" and "Client_number", which the client list probably does not expose; they should move to "Last_name" and "Identity". In TreatmentsForm one column binds "Name", while its source probably exposes a lowercase "name". I will fix those alongside this so the form is consistent. I will leave everything else in these designer blocks as it is.

Since bindings fail silently, only a test that reads the cells can catch a regression. It should create a client, an appointment, a treatment-of-appointment row with a distinct supervisor id and resource id, such as 41 and 42, and one history visit. It then opens AppointmentsForm in history mode the way MainForm does, calling SetCurrentUser, SetDailyMode(false) and Show. It finds dgvAppointment and picks the row whose "Id" cell equals the treatment-of-appointment id.

On that row the test should check that id_Supervisors, id_Customer_Supervisors, id_Clients and id_Treatment_of_appointment_history hold the supervisor, the resource, the client and the visit id. Those are exactly the values the id-reading code depends on. Using different numbers for supervisor and resource also catches the two columns being bound the wrong way round.